The fan monitor in the system view breaks when the hardware reports no CPU fans or no GPU fans, because either collection can come back null. The fan list should still show whatever fans are reported, and an empty list when neither is, with no exception.

SystemFanEventHandler builds cpu_d and gpuFans with null-conditional calls, so when CpuFans or GpuFans is null the matching variable is null. The next step then calls Concat on gpuFans with cpu_d as the argument. A null gpuFans and a null cpu_d both make Concat throw an ArgumentNullException. Either way SystemFanInfo is never set, and since this runs inside Execute.OnUIThread the exception probably lands on the UI thread. Machines with no discrete GPU, or a sensor source that reports no CPU fans, would hit this.

The fix I prefer is to fall back to an empty Dictionary<string, long> on each side so the concat-then-ToDictionary pipeline runs unchanged. Branching on which side is null would repeat the Replace of "Fan" with Language.Monitor_BS0007. The value type long probably matches the existing dictionaries' value type; the compiler will confirm it. Tests should cover GPU null, CPU null, and both null, where the result should be an empty SystemFanInfo. One more case to check: a duplicate key after the Replace would still throw, and this change does not address it.